The rod-sorting mini-game doesn't end properly. When the round finishes it only shows results, whether the player sorted correctly or not, and the end is reported again for every collectible that returns after the last release. Starting the mini-game also doesn't set the board up. A round should start ready to play and end exactly once, as a win or a loss.

Right now `GameLogic_onFinished` ignores its `success` flag and calls `ShowResults()`. Because each collectible returning after the final release reports the end again, that call repeats. I'll have the handler unsubscribe itself from `GameLogic.onFinished` first. Then it calls `FinishMiniGame(1f)` on success and `FailMiniGame(1f)` otherwise, so the base class drives the outcome. A bool guard would also work, but removing the handler matches how `Collector_onFirstCollecectibleCollected` already fires at most once per start. The catch is that a second run needs `onFinished` subscribed again. I still have to check where that subscription happens and make sure it runs on every start, or a replay would never end.

`OnMiniGameStart` only clears `isPlayerPlaying` and hooks the first-collect event. It doesn't set `_stateID`, call `Initialize()` or call `GameLogic.InitializeGame()`, which now also hands the rods to the collector. I'll add those calls, and reach the collector through `GameLogic.Collector` for both subscribe and unsubscribe so they use the same reference. Cleanup must also drop the handlers on the static `Collectible.OnCollect` and `Collectible.OnFail`, since static events outlive the object. A test should check that a finished round calls the finish or fail path exactly once and picks the right one. It should also check that a restarted round initializes and can end again, and that the first collection fires once.